The UpdateManager reads the pending promotion list (set.txt) in two places: the drain that promotes a downloaded set, and the check that decides whether a standalone ui recovery is allowed. Each place parses the file on its own. The two parsers happen to agree today, but nothing keeps them in step, and they must always agree on which components a set names. Otherwise a ui recovery could act on a set that the drain treats as larger. I want a single shared reading of the list.

Today the drain reads set.txt by checking that the file exists, then trimming each line and dropping the empty ones into an array. When there is no file it gets null. The ui recovery check does its own inline pass: it returns NotNeeded if the file exists and any non-empty trimmed line is something other than "ui". The two paths apply the same trim and blank rules, but each writes them separately. If someone later changes how the list is read in one place, say by adding comment lines or changing case handling, the other place would silently drift. The recovery guard exists so that only a ui-only list, or no list, lets ui recover alone, so it must read the file exactly as the drain does.

I'll add one private static helper next to the file-name constants. It returns the trimmed, non-empty components, or null when the file is absent. Both call sites will use it. In recovery, a property pattern on a non-null result followed by Any(c => c != "ui") keeps the current behaviour. A missing file still falls through. An empty or all-blank file gives an empty array, so Any is false and recovery can proceed, the same as now. The staging-mark check stays first and does not change. Tests should pin down four cases: a missing set.txt, a blank-only set.txt, a set.txt holding only "ui" with spaces around it, and a set.txt with "host" plus "ui". Recovery should be blocked only in that last case.